The Yarn custom functions in this class use local variable names that say nothing about what the variables hold: `info`, `output`, `storage`, `arr`, `second`, `a` and `b`. `storage` sometimes means a list and sometimes the storage object, and `arr` sometimes means a priority queue. This makes the functions harder to read and review. I want these locals renamed to say what they are: a character, a node name, an array, a queue, an item, a value and its bound. Nothing the functions do or return from Yarn should change.

The character helpers ColorTextToCharacter, GetCharacterNode and GetCharacterColor all look up a CharacterSettings and store it in a local called `info`. They then test it through the type's implicit bool conversion and read ActiveNode, NameColor or call ColorTextToCharacter on it. The two node-executing loops read each parameter into `output`, skip it if it is empty, and pass it to DialogueManager.Instance.ExecuteNode or ExecuteExistingNode. That value is a node name and never an output. The clamp helpers compare `a` against `b` and may overwrite parameters[0].numberValue.

The naming is also inconsistent across methods. In the array-add function, `storage` is the `List<Value>` returned by GetOrAddYarnArray. In PriorityQueueAddTo it is the queue. In the methods that create queues, `storage` is the YarnArrayStorage object and `arr` is the new queue. A reader who moves between these methods has to keep checking declared types to know what `storage` or `arr` means. The same happens in PriorityQueueCount and PriorityQueueApply, where `arr` is a queue.

I will rename by role. `info` becomes `character`. `output` becomes `nodeName`. The list from GetOrAddYarnArray becomes `arr`, which matches how ArrayIndexOf already names its list. Every `PriorityQueue<Value, float>` local except `clone` becomes `queue`. `second` in ArrayIndexOf becomes `item`. In ClampUnder, `a`/`b` become `value`/`max`, and in ClampOver they become `value`/`min`, because the second argument is an upper bound in one and a lower bound in the other. `storage` then means only the YarnArrayStorage object. I will leave the `clone` in PriorityQueueApply and `defaultVal` in the sized queue constructor as they are, since they already describe what they hold. I considered a broader cleanup, such as extracting the repeated lookup-and-test pattern in the character helpers, but that would change structure. This task is only about readability.

Every rename is local to one method, so behaviour stays the same. In GetCharacterNode, the mixed `||` and `&&` condition keeps its exact form and the comment about precedence still applies. The comments in ClampUnder and the queue methods mention none of the renamed variables, so they need no change. The examples ClampUnder(12, 10) gives 10 and ClampOver(3, 5) gives 5 still hold. `value` is only contextual in property, indexer and event accessors, so it is a valid local name inside a static method. I need to check that `arr`, `queue`, `item`, `min` and `max` do not collide with other locals, parameters or fields those methods rely on. The compiler will report any clash, and a shadowed field would show up in review. No other file should need changes, because none of these names are visible outside their methods.

Because the change is mechanical, the main risk is a missed occurrence that still compiles against something else with the old name. That is unlikely here, since the old names were locals. I will still rebuild and read each method end to end afterwards.

Tests should pin down behaviour that was already there. ClampUnder and ClampOver should clamp only when the bound is crossed and return the same Value object. ArrayIndexOf should give the first matching index, or -1 when nothing matches. The array-add and PriorityQueueAddTo functions should return the new count. PriorityQueueCount should return 0 for an unknown name. GetCharacterColor should return eight hex digits without a '#' for a known character and an empty Value otherwise. GetCharacterNode should honour the ignoreCharacterActive flag.